The scripted driver that plays the game from a command line can only tap. Scenes that need a finger drag (dragging a kitten or item onto something) or text typed into an input field (naming a cat) cannot be scripted at all. The tap it has is also unlike a real finger: press and release land in the same frame, and its events fire at once. Add "drag FROM TO" and "type PATH TEXT" commands, and make taps arrive frame by frame as Unity's event system would send them. Also, dump output should tell apart siblings that share a name, so each line can be used as a path.

Today Run handles "tap" by calling a Tap method in this same file. It finds the object with EngineHost.FindPath and sets Input.mousePosition to the object's screen point. It then queues Mouse0 down and up back to back and calls ExecuteEvents for pointer down, up and click right away. So the game sees its handlers run outside the frame in which Input shows the press, and it never sees a frame where the button is held. Code that polls Input or waits a frame between press and release acts differently from a real device. There is also no way to give drag events (begin, drag, end, drop) or to fill an input field and end its edit, and both are needed to script more of the game.

I will move the pointer work out of this file into its own static class, Pointer, with Tap, Drag and Type. Run's switch only dispatches "tap", "drag" and "type" to it, and the UnityEngine.EventSystems import goes away here. I could grow the existing Tap in place, but drags need shared state per finger: the event data, where the press started, whether a lift still counts as a click, and the object under the finger. That state, plus the frame stepping, belongs together rather than in the command runner. Tap becomes a press and a release split across frames. Drag presses on FROM, moves over a fixed number of frames and lifts. TO can be a path, a world point "x,y" or a screen-pixel offset "+dx,+dy". A bad argument or a missing target writes a message and returns false instead of throwing. The usage summary on Run should list the new commands.

Dump currently writes t.name, so two siblings with the same name look the same and a dumped line can't be pasted back as a path. It should write EngineHost.PathStep(t), giving Name[N] where siblings share a name. I still need to check that FindPath reads the same form, so dump and the commands agree.

Because a tap now takes frames, game time moves during a tap, and existing tests may see rewards or timers still in flight. One test that checks a refused purchase probably needs to run some frames first, so the previous reward has landed before it sets the currency. Tests should pin down that a tap's click arrives after the frame showing the press, that a drag onto a path delivers the drop there, that an offset drag ends where expected, and that dump lines with repeated sibling names resolve back to the right object.